Calls that marshal work to the UI thread across the view models wrap every lambda in an explicit `(Action)(...)` cast before passing it to `Dispatcher.Invoke`. The cast adds parentheses and noise to a common pattern without adding meaning, which makes these blocks harder to read and maintain. I want these calls written in a plainer, consistent form everywhere. Behaviour must stay exactly the same: synchronous UI-thread execution, the same messages, and the same ordering.

In this file, the log-collection path checks whether `filePath` exists on a pool thread. The `CallBackUploadFile` handler closes the first open `frmTipPro` window and then shows a success or failure message. Each of these hops to the UI thread through `App.Current.Dispatcher.Invoke((Action)(() => { ... }))`. The cast only helped when the delegate-typed overload was the only option. Since `Dispatcher` has an `Invoke(Action)` overload, a bare statement lambda binds to it directly. That is the same overload the cast already selects, so dropping the cast should change only the syntax. I want to do this in every view model rather than leave a mix, including the timed `Show` helper and the device-list code that already use `Application.Current.Dispatcher`.

The edge case I have to check is overload resolution. A lambda that returns a value would bind to `Invoke<TResult>(Func<TResult>)` instead of `Invoke(Action)`. None of these bodies return anything. The `Show` helper assigns `IsOK` inside the lambda and returns it afterwards, so it stays an `Action` and still blocks on `ShowDialog`. Since `Invoke` remains synchronous, `IsLoadDataComplete = true` still runs only after the `SettingsMenuCtlList` rebuild finishes. I am not switching to `BeginInvoke`, which would break that ordering. No new test is needed. A quick check should confirm that the "日志文件不存在" and submission messages still appear, that `Show` still returns the dialog result, and that the load flag still follows the rebuild.